On Linux the modeler never finds a JDK 1.7 on its own, because it only searches the Windows Program Files folders and leaves the JDK location empty. Non-Windows users should get an installed JDK 1.7 picked up automatically, as Windows users already do.

Right now the default JDK location comes from FindJdkLocation, tried on the 64-bit and then the 32-bit ProgramFiles folders, falling back to "". Off Windows those folders don't exist, so the lookup ends in the empty string. On Linux, JDKs live as folders under /usr/lib/jvm, and Debian names a 1.7 one java-7-*. I'm adding one more fallback before the "" that looks there. It returns null on Windows, detected by Path.DirectorySeparatorChar being '\\', and also when the folder is missing, so the chain still works. Among the matches I pick the highest-sorting name with the same culture-sensitive descending rule as the Windows search.

On its own this isn't enough. The launcher path, the java.exe version check and the ';' in java.library.path all assume Windows, so they need changing alongside. A test should check that null comes back on Windows or when /usr/lib/jvm is missing, and that the highest-sorting java-7 folder wins when there are several.